The physics wrapper still builds its transforms with outside math types and casts their addresses to float* for every Newton call. The engine should own a Matrix, Quaternion and Vector3 that native code can read directly, so body creation keeps working after the engine bindings update.

Today body creation builds a Matrix with AffineTransformation. It takes the rotation from GetWorldOrientation(true) and the position from GetWorldPosition(useDerived: false). It then hands NewtonWorld_CreateDynamicBody the matrix's address cast to float*. That cast only works if the type's memory matches what Newton expects. With the engine's own sequentially laid out Matrix, the native signatures can take a Matrix pointer, and the cast goes away. That matrix holds 16 floats, row by row, for row vectors, with the translation in the fourth row. The scene node API also now names that position argument forceUpdate, so the call and its comment have to follow.

The same edit has to reach the gravity setter and the box and sphere colliders. The sample controller also has to move to the renamed key, mouse and transform-space values. Tests should pin down several things in the math code. AffineTransformation must scale, then rotate, then translate. RotationAxis must normalize the axis and halve the angle. Yaw-pitch-roll must apply roll first and yaw last. Normalizing a zero vector must leave it zero.